The context-menu handler in the ADUC snap-in's MMC code opens dialogs from several switch branches, and each branch keeps its form in a throwaway variable named f, f1, f2 or rf. These names say nothing about which dialog is shown, so anyone reading or debugging the handler has to trace the constructor arguments to tell the recipient tasks form, the child-objects form, the new-objects form and the report form apart. Please give these locals names that describe their purpose. Behaviour must stay exactly the same: same forms, same arguments, still shown modally.

The handler switches on ContextMenuCommands. Each branch builds selectedObjectsList from selectedObjects.Objects, sets each object's DisplayName to its Id, and then opens a dialog. One branch, whose case label is above the part I am changing, builds a CustomTasksForm with TaskScope.Recipient or TaskScope.New depending on isGroupOrUser and calls it f1. The ChildObjects branch builds one with TaskScope.Recipient and a GetExpandedObjectDelegate wrapping GetExpandedObject and calls it f2. NewObjects builds one with TaskScope.New and the "New" title and calls it f. Reports builds a LordeTro.ExchangeTasks.Reports.ReportForm and calls it rf. Each form is shown with ShowDialog and the branch breaks.

The numbered names are there only because every case label in a C# switch shares one scope. Two branches that both declared f would not compile, so someone numbered them. That works, but the names say nothing about what the dialog is. I will rename the locals to tasksForm, childObjectsForm, newObjectsForm and reportForm. The names still have to be distinct from one another, and descriptive names meet that need while also telling the reader what each one holds.

I am not adding braces to give each case its own scope, and I am not folding the repeated list building into a helper. Both would be reasonable, but both reshape the method, and all I want is readable names. I also leave the construction arguments alone, including the empty strings and the isGroupOrUser flag. Each variable is declared and used once, in the same branch, so the rename is purely local. Nothing outside the method refers to these names, and no other file has to change.

Behaviour is unchanged, so there is no new logic to test. The thing to check is that each menu command still opens the same dialog with the same scope and arguments. In particular, the child-objects path still passes the GetExpandedObject delegate, and Reports still opens ReportForm with false as its last argument. A build confirms the new names do not collide within the switch. A quick manual run of each context-menu item confirms the right modal dialog still appears.